In the lobby's menu-routing method, the result of splitting `dataP.currentMenu` on commas is held in a variable called `sArr`, which says nothing about its contents. That makes the club-menu check and the popup condition harder to read. It should have a descriptive name, with behaviour left exactly as it is. This is part of a wider naming cleanup across the views.

The method awaits `GetEligiblePlan` and `GetTourneyTemplates_InLobby`, then splits `dataP.currentMenu` on commas. If there are more than two parts, it routes to `AccessMenuView_Club`. Otherwise, if the menu equals the full name of `VideoView`, it routes to `AccessMenuView_Video`. The same part count is checked again, together with the `RateUsApp` name and a non-null `clubPopUpMessage` and `msgID`, to decide whether to call `ShowClubMenuPopUp`. The only problem is the name `sArr`, which hides that these are parts of the menu string. I'm renaming it to `menuParts` at its declaration and at both of its uses.

This is a local variable, so nothing outside the method depends on it. The `> 2` threshold, the branch order and the popup condition all stay the same, so there is no edge-case behaviour to reconsider. The related renames in other files (`CanOpenTable`, `OnProtectedTableCommand`, `BGFrame`, `ImgNoDataFound`) follow the same spirit but don't affect this method. A rebuild is enough to confirm the change; existing behaviour tests should pass unchanged.